The date input misbehaves when a page leaves things at their defaults. If no MaxDate is set, real dates can be treated as out of range. A native date-type input can show empty or fail to parse when a Format such as dd/MM/yyyy is given. Dates should bind and round-trip correctly.

Today MaxDate has no initialiser, so it defaults to default(DateTime), which is DateTime.MinValue. Any range check against it treats every real date as too late unless the page sets a maximum. I will default it to DateTime.MaxValue so an unset maximum imposes no limit. MinDate can keep its default, because MinValue is already the permissive end.

The second problem is the format. _format is a settable private property, probably copied from Format somewhere. A browser's date-type input always reads and writes its value as yyyy-MM-dd. So a dd/MM/yyyy Format makes the rendered value invalid for the browser, and typed values fail to parse. I could override _format in OnParametersSet, but a computed property cannot go stale. When Type is inputType.date it returns yyyy-MM-dd, and otherwise it returns Format. Any existing assignments to _format must go, since it becomes read-only; that still needs a look.

Tests should pin down several things. A date-type field should round-trip "1991-07-08" both into the model and back into the value attribute. An input given Format dd/MM/yyyy should still parse "05/06/2020". An out-of-range date should be clamped and reported.